Annotation sync loses user work. When one page of the server list fails, sync still wipes this user's local annotations for the book and rewrites them from the partial list. Edits and deletes still waiting for the server, because the device was offline or the server rejected them, are overwritten by the server copy. An annotation created offline cannot be edited or deleted by its server id once it has been sent. A few small faults make sync crash or paging links wrong. Pending changes should survive a sync and reach the server later.

Today `SyncStorage` runs `ProcessQueue`, waits on `ProcessQueueSemaphore`, and then follows `meta.next` page by page. A non-success status only sets `nextUrl` to null, so the loop ends early. The code then deletes every row under the user/book prefix, whatever its `Action`, and upserts whatever pages it did collect. A failed page therefore replaces the local store with a partial list. Even when every page loads, any row still marked Create, Update or Delete is wiped, because the queue run just before may have left it unsent when the server rejected it. The `finally` block also releases the semaphore every time. If `ProcessQueue` throws before `WaitAsync` is reached, that release is one too many.

My plan is for an error status to return false straight away. The `finally` still runs, and the local rows are left as they are. The empty-page and unreadable-body paths keep ending paging normally. I only move the `nextUrl = null` after the tracking call. A `locked` flag set right after `WaitAsync` makes the release conditional. For the rewrite I could keep the wholesale delete and re-apply the queue later, but the queue state lives in these rows, so I filter instead. I delete rows whose `Action` is None. I also delete non-Create pending rows whose `Id` the server no longer lists, because an edit or delete of a vanished annotation has nothing left to act on. Pending Create rows always stay. When writing server copies, I skip any key that still has a local row, so a pending edit is not overwritten by the older server version.

That skip depends on keys matching. At present a queued create that succeeds keeps its local composite key and local id and only gets new data and Action None. Later edits and deletes arrive by the server id and never find it. So on a successful POST in the queue, I delete the local row and upsert the server's response through `GetAnnotationRealmModel`, as an online create does. I wrap both in `realm.UpdateFields(null, ...)` to get one write. I still need to check that `UpdateFields` tolerates a null object and really opens a transaction.

There are smaller faults too. The update path guards `UpdateFields` with `contentJson != null`, but `JObject.Parse` never returns null, while `annotation` from `Find` can be null. The guard should test `annotation`. The delete path dereferences `annotation.Action` without a check, so an id with no local row throws. A null-conditional plus an `else if` fixes that. In the GET paging, `previous` is only set in the else branch of `nextOffset < totalCount`. Middle pages get no previous link, and a single first page gets one with a negative offset. Setting `previous` whenever `offset - limit >= 0` covers both cases.

The bookmark and location-history services have the same paging loop and the same blanket delete. They need the same return-on-failure and the same filtered rewrite so the three stay consistent. Their doc comments also need updating to say a failed page returns false.

A test should cover each resource kind both offline and with the server rejecting writes. In each case it makes a change, syncs, and asserts the change is still visible locally. Once the server accepts again, it asserts the change reaches the server. It should also check that an annotation created while offline can later be edited and deleted by its server id after the queue sends it.